When the company's monthly data is loaded into a DataSet, and when personnel movements and variable earnings/deductions are recalculated, each table's month filter is built as text. The period values are written straight into that text, and different places build the filter in different ways. These queries should return exactly the rows for the current PerEmpresa, PerMes and PerAño, with the values passed as query parameters. The previous-month carry-over of variable items should select the current month the same way.

Today the DataSet builder loops over the table names. For every table except HaberesyDesc it runs "SELECT * FROM " + Tbl plus the string that were(false, false) returns, through BD.TablaConFiltro. In the recalculation branch, MovPersonal is read with BD.TablaTodaWere and were(false, false), but HaberesyDescVar is read with the Were member, so the two month tables may not even share a filter. I infer that were() builds a WHERE clause for company and period by joining in PerEmpresa, PerMes and PerAño. Its exact output needs checking, and so does what Were holds at that point. In any case, the result depends on how those values turn into text.

Next to this code there is already a pattern: Subruti.Consulta with "?" placeholders on ClassParametros.ConexionSisconta, which TraspasoHdMesAnt uses for the previous-month lookup. I'll add a small helper, DelMes(Tbl), that runs SELECT * with PerEmpresa=? AND PerMes=? AND PerAño=? and passes the three values. I'll use it in both spots. I'll also switch TraspasoHdMesAnt's current-month DtVar read to the same kind of query, in place of were(false, true). HaberesyDesc stays unfiltered, as it is now.

After the switch, LlenaCeroNuloTodo still runs on DtOtHd. I need to confirm that tables coming from Consulta carry the same columns and types as those from BD. A test should seed rows for several companies and months. It should then check that only the current period's rows load into the DataSet, DtMovPer and DtOtHd, and that HaberesyDesc still comes back in full.